The RKTNVED property (machine component commodity code for RK) should accept only a value that is exactly 4, 6, 8 or 10 digits. Today its pattern can accept longer or mixed strings that merely contain a valid digit run, so malformed codes may pass validation.

The current pattern on RKTNVED is a bare alternation of digit counts with no anchors. Evaluated as an ordinary search, it succeeds whenever some substring matches. So "12345", an 11-digit string, or "AB1234" all contain a valid four-digit run. The built-in attribute may already enforce a full-length match. Any other consumer that reads the pattern string and runs a plain match probably does not. Anchoring states the intent in the pattern itself, whoever evaluates it.

I anchor with ^ and $ around a non-capturing group. If I put bare anchors on the ends of the alternation, they would bind only to the first and last branches and leave the middle ones open. The same unanchored shape appears on the customs office codes (2/5/8 digits), the commodity codes (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and a railway station code (5 or 6 digits), so those get the same wrapping. Other copies across the project still need a search. A test should show that RKTNVED accepts 4, 6, 8 and 10 digits, and rejects 5, 7, 9 and 11 digits, non-digit characters, and digits embedded in longer text.